When a camera shoots RAW+JPEG, the bridge downloads only one of the two files for each shot. The second transfer request replaces the first, and the first file is never saved. The bridge also puts some non-budget bodies into the wrong shutter mode. A "T7i" is treated like a "T7" because the check matches substrings of the model name. Separately, the live-view reader can pick up a frame length that does not match the bytes behind it. We want every transferred file saved, budget bodies detected by exact model name, and a frame length that is never read with partial data.

At present the object-event handler keeps a single `_pendingDownloadItem` behind `_downloadLock`. When a new directory item arrives while one is still pending, the handler releases the old one with `EdsRelease` and stores the new one. The main loop pumps `EdsGetEvent` and then takes whatever is pending. With RAW+JPEG the camera raises two transfer events, probably in the same pump, so the CR2 reference is released before it is downloaded and only the JPG is saved. The loss is built in: the slot holds one item and the handler drops the earlier one.

I am replacing the slot with a `Queue<IntPtr>` under the same lock. The handler only enqueues and never releases anything. The loop dequeues at most one item per pass and calls `DownloadImage`, so the other events keep getting pumped between downloads. I could drain the whole queue in one pass, but then a pair of large RAW downloads would block event pumping and EVF work for longer. Taking one item per pass keeps the loop's rhythm as it is now. The handler no longer releases items, so `DownloadImage` probably already releases the reference it gets. I should check that before I rely on it. I should also check what happens to items still in the queue at shutdown, since they may leak a reference on quit.

For shutter mode, `desc.Contains("T7")` matches "T7i", and the same happens with "T6" against "T6i" or "T6s". I am padding the description with spaces and matching " T7 " and the other names as whole words. That still works when the name sits at the start or end of the description. It does assume the SDK separates words with spaces. A name followed by punctuation would not match, and I think that is acceptable for the strings these bodies report.

In the EVF path the length field at offset 0 is written before the pixel bytes are copied to offset 4. A reader that polls the length can see a new size while the buffer still holds old or partial data. I am writing 0 first, then the bytes, then the real length. A reader that treats 0 as "no frame" never sees a length paired with a half-written buffer. This does not fully stop a reader that has already read the length from then reading bytes that are being overwritten. A proper fix would need a sequence counter, which is more than this change needs.

The test should run a RAW+JPEG shot through the simulated SDK on a capable body such as the "Canon EOS 90D". It should assert that both IMG_0001.CR2 and IMG_0001.JPG are reported as downloaded, which exercises the queue. A test that "T7i" selects PressShutterButton while "T7" selects TakePicture would pin down the model-name matching.